The test methods in HomeTests, and in WardrobeTests and GameTests alongside it, start with short index prefixes such as H1_, W2_ or G10_. These numbers add nothing: the rest of each name already describes the behaviour under test. They go stale whenever a test is added, removed or reordered, and they clutter test runner output. Every test should be named by its descriptive behaviour phrase alone. Bodies, assertions and [Fact] attributes must stay exactly as they are, and each suite must keep the same tests.

In HomeTests each [Fact] method is named with a letter-and-number prefix followed by a long PascalCase description. Examples are H1_HomeShowsBestScoreAndBalloonsAndStoresFirstRunDefaults and H9_NavigationBanksBestScoreKeepsOnePersistentObjectAndEscapeQuits. The description carries all the meaning. The prefix is a hand-kept ordinal that nothing else needs, and xUnit does not run tests in name order anyway, so the numbers do not control sequence. They mislead if anyone reads them as an order, and they force a renumbering every time a test is added or dropped.

The fix is to strip the prefix and keep the descriptive part word for word. The other option is to keep the numbers and maintain them, but that keeps the cost and adds no information. So I'm dropping them across all nine Home tests, H1 through H9. The same scheme is in the sibling suites, W1–W3 in WardrobeTests and G1–G11 in GameTests, and doing those in the same pass keeps the naming consistent across the project. Leaving one suite half-converted would be worse than the current state.

Removing the prefix could cause a clash if two descriptions in the same class matched. Within HomeTests the nine names are all different, so no collision arises. The method bodies, the [Fact] attributes and the GameTest base class stay untouched. Setup calls such as Run("click LevelManager GPGSLogout", ...) and the PlayerPrefs assertions do not change, so behaviour is identical.

Before renaming I still need to check whether anything refers to these methods by their full names. That could be a test filter in a script, CI configuration, documentation or a trait list. Those references would silently match nothing after the rename, so I'll search the repository for the old prefixed names and update any hits. Nothing in the test classes themselves calls these methods, since they are test entry points.

No new test is needed, because this is a pure rename. The check is that the suite still discovers and runs the same number of tests in each class, with the same results as before. The HomeTests class should still report nine tests, with none missing or duplicated after the names change.